Access to recording-server storage in the camera integration service is still gated by the old ManageVMS permission, while the rest of the camera-system endpoints are moving to the consolidated camera permission set. An operator who holds the camera-systems edit right may therefore be unable to see or change storage on servers they otherwise manage, or the reverse. Storage listing, disk discovery, creation, editing, deletion and resync should all be governed by the same edit permission that governs other recording-server changes, so that one role grant behaves the same everywhere.

Every storage operation in this controller starts the same way: it takes db.RecordingServers, drops soft-deleted rows, calls FilterActorByPermission with the session and Permissions.ManageVMS, and then either picks out the server by recordingServerId or flattens to Storage with SelectMany and finds the row by id. Operations that reach servers the caller lacks rights on fall through to the null check and probably return not-found, just like a missing id. The comments in several places already state this: a filtered-out server and an absent server produce the same not-found outcome. So the permission argument is the only thing that decides who can touch storage.

The problem is that ManageVMS belongs to the older permission vocabulary. The neighbouring controllers are switching ReadCameraSystems, ModifyCameraSystems, CameraIntegratorModify, CameraIntegratorManagement and CameraViewData over to View_Camera_Systems, Edit_Camera_Systems and View_Cameras. If storage stays on ManageVMS, a role set up with the new names will see servers in the recording-server endpoints but get not-found on that server's storage. That mismatch is what needs fixing.

I want Edit_Camera_Systems here, not View_Camera_Systems, even for the read-style lookups such as listing storage or fetching one storage entry. ManageVMS was already applied to those reads as well as the writes, so using the edit permission throughout keeps the current shape: storage is an administrative concern, and its visibility follows the same grant. Splitting the reads onto the view permission would widen access beyond what the code grants now, and that is a separate decision. I also keep every call site as an in-query filter and don't add a separate authorization check up front. The existing pattern gives not-found semantics for free, and the other controllers being migrated use the same pattern.

Edge cases carry over unchanged, because only the permission constant moves. The lookup that selects the first storage match across all permitted servers still matches on storage id alone, and the comment there notes it returns Ok wrapping whatever FirstOrDefaultAsync yields, including null. I am not changing that here. The lookup that includes Cameras keeps its Include ahead of the filter. The resync path still resolves by storageId. Still to check: whether ManageVMS is referenced in other files or in role seeding or migrations that map old grants to new ones. Without that mapping, existing users lose storage access after upgrade. I also need to check whether the Permissions enum drops ManageVMS entirely.

Tests should pin down three cases. A session holding Edit_Camera_Systems on a server's partition can list, get, create, edit, delete and resync storage. A session holding only View_Camera_Systems gets not-found on each of those. A session holding only the legacy ManageVMS grant, if that value still exists, no longer gets through. One more check should confirm that a storage id belonging to a server outside the caller's scope is indistinguishable from an unknown id.